When a game is edited and its borrower is changed or cleared, the old entry stays in the previous borrower's list. Only the new borrower's list is updated. Also, a column that the preferences hide from the start still shows with a width. Borrower lists should stay correct after any edit, and hidden columns should take no space.

Right now, after the edit dialog is confirmed, vm.Game is added to vm.Game.Borrower.Entrys and vm.UndoGame is removed from that same list. This only works when the borrower did not change. If the borrower was switched, or set to null, the old object stays in the former borrower's Entrys as a stale copy. The fix is to remove vm.UndoGame from vm.UndoGame.Borrower's list, each step guarded on its own null check, and then add vm.Game to its own borrower's list. The Games swap and the re-sort stay as they are. The same bug sits in the software, movie, book and music views, so I'm fixing all of them the same way.

On columns, the existing handler sets the width from the header's visibility. As the doc comment on the new handler says, a header that the preferences collapse from the start never changes IsVisible, so that handler never gets a chance to set its width. On Loaded I'll go over the GridView columns and set Width to 0 for any header that is collapsed. The XAML must hook up the Loaded event, and that still needs a look. Tests should cover a borrower change, clearing the borrower, and a column hidden at startup.